The workouts-screen sort test cannot catch every wrong sort. With the seeded watch data, "oldest first" and "by sport" expect the same order (run, bike, swim), so a picker entry wired to the wrong sort could still pass. The newest and oldest orders also rest on whatever start times the seeded or synced workouts happen to carry, not on values the test sets. The test should give each of the six sort options (newest, oldest, distance, duration, calories, sport) a distinct expected order, and it should fix every value it sorts on, so that any mix-up fails.

The test takes the three workouts of a metric user with a watch: swim, bike and run. It overrides Duration and Calories from a small per-sport table and leaves StartTime as it comes from the data. It then checks each picker entry against an expected order. Comparing those orders, oldest gives run, bike, swim, and sport gives run, bike, swim as well. Two sorts that cannot be told apart are not really tested. Newest also depends on start times the test never sets, which probably come from the seed or a sync. Other tests in the suite are being made to wait for syncs to end, so that data is worth not trusting.

Three workouts have exactly six possible orders, so I can give each sort its own. Distance (bike, run, swim) and sport (run, bike, swim) are fixed by the data, so the other four have to fill the remaining permutations. I give each workout a UTC start on a different day of May 2017, all at the same hour: run on day 1, swim on day 2, bike on day 3. That makes newest bike, swim, run and oldest run, swim, bike. Duration keeps swim, run, bike. For calories I swap the swim and bike values (swim 900, bike 500, run 100), which gives swim, bike, run. Each of the six orders is now distinct, and no values tie, so a stable sort cannot hide a mistake.

The per-sport table grows to three values: day, duration and calories. The loop sets StartTime before it updates each workout. DateTime needs a using for System. Using DateTimeKind.Utc keeps the days in order whatever the local time zone, since the hours match and the days are a day apart. The expected map changes only for newest, oldest and calories. The count check against sortByPickerData stays as it is.